Two player bugs. First, once the player has tapped a direction, later taps on Left or Right no longer move the damage hit effect to the new side, and a Left tap no longer applies the half-turn rotation. The hit area should follow every Left or Right tap. Second, if the player transforms while the damage flash is running, they can stay unable to take damage after the transformation ends. Damage should work again once the transformation wears off.

In the tap handler, the Left and Right branches only reposition `damage_effect` (forward for Left, back for Right) and, for Left, set the quaternion `q` when `this.tap` is false. Both branches then set `this.tap = true`. So only the first tap takes effect, and every later tap leaves the hit area on the old side and leaves `q` at identity. The other tap path still resets rotation to identity, so after the first tap a Left tap probably leaves the player unturned without moving the hit area. I am removing the `!this.tap` guard and keeping the assignment to `tap`. It still needs a check whether anything else reads `tap` and expects it to gate repeated taps.

In the transformation branch, the code pauses the game, stops the `SubAlpha` coroutine and restores full sprite opacity. Stopping `SubAlpha` partway probably skips the step that clears `Flag.Damage`, so the flag stays set and later hits are ignored. Clearing `flags &= ~Flag.Damage` right there, next to the cut-off, keeps the cleanup in one place, instead of relying on `Change` or on a resumed flash. I should confirm that `SubAlpha` is where `Flag.Damage` is normally cleared. Tests should check that repeated Left/Right taps alternate `damage_effect`'s localPosition, and that transforming while the damage flash runs leaves `Flag.Damage` unset so the player can take damage afterwards.